When the service cannot be reached, ExecuteProcedure swallows the failure and returns 1, the same as a procedure the server rejects. Password verification then shows a wrong-password style message instead of the connection error. A failed service call should reach the caller so the real cause can be shown.

Today ExecuteProcedure has an On Error GoTo L0 handler. Any exception inside it, including a transport failure such as ConnectFailure raised by the service call, is caught there. The handler writes "clsMUGPDACommXML.ExecuteProcedure: " plus Err.Description into m_sLastError and returns 1. That 1 looks the same as a Request that returned nonzero because the server could not run the procedure. Callers such as frmPassword's verify path probably can't tell the two apart, so an unreachable server reads as a bad username or password. It may even count toward failed attempts.

I will remove the handler so the exception goes to the caller, and keep the return of 1 for a procedure the server could not run. I prefer this over adding another return code, because callers already treat 1 as a verification failure. The class summary and a new ExecuteProcedure summary should say which failures raise and which return 1. frmPassword's verify path probably needs to catch the exception and show it; I still need to check that.

In the CommXML test, RunPassword against a refused connection should now throw, and the message should contain "ConnectFailure". The LastError check for "ExecuteProcedure" goes away. The other calls, SaveImage and EnrollFingerprint, keep returning 1 with their reason in LastError.